The pixel-access code in the drawing namespace carries redundant casts. The bitmap's byte pointer is wrapped and unwrapped needlessly, and the 1555-to-8888 colour conversion casts values that are already uint. I want these removed so the code reads plainly, without changing any output.

`PointerToBytes` is already an `IntPtr`: the Huffman code elsewhere calls `.ToPointer()` on it. So casting it to `IntPtr` again before `(void*)` in the 16bpp colour-collection path does nothing. The same goes for the `(IntPtr)...ToPointer()` round trip before `Marshal.Copy`, which can take the `IntPtr` straight away. In the XRGB1555 conversion, `argb8888` is declared `uint`, so the `(uint)` around each shift-and-mask is noise. The literal `0xFF000000` is too large for `int`, so C# already types it as `uint`. That makes `unchecked((uint)(int)0xFF000000)` a long way of writing the same constant.

I'm dropping the casts rather than adding a helper or changing the property type. Nothing here needs new behaviour, and the pointer and mask logic stay as they are. Whatever sign extension the `(uint)rgb1555` widening does, the `0x1F` masks discard it, and the top bit is never read. A test should pin the conversion results: 0 maps to 0xFF000000, 0x7FFF to 0xFFFFFFFF, and a mixed value keeps its channel order. It should also check that the bytes the Huffman path copies from a known bitmap are unchanged.